Asking the card model which streams belong to a field does not reliably return transport logs. A transport log's ticket names the field it was recorded for, through a user-defined location that refers to the field. Yet that log may not appear in the results when the card model is searched by that field's ID. Anything that gathers a field's data from a card can therefore miss its transport logs. The card model should return a transport log when searched by the field its ticket names, and should not return it for any other field ID.

Searching the card model by field ID is how callers collect everything on a card that concerns one field. Transport logs are the gap. A log stores a config block holding a setup and a transport ticket. The ticket's location can be a user-defined location whose item is an entity reference with element name FieldRef. Its eridRef holds the field's ID as a string. The lookup probably does not look at that reference for transport log streams, or does not reach it, so the log is not matched to its field. I still need to read how `FindByFieldID` gathers candidates per stream type to be sure where the gap is.

The fix belongs where the card model decides whether a stream relates to a field. For a transport log it should read the ticket of each block's config, take the location item, and, when that item is a user-defined location referring to a field, compare the referenced ID with the one asked for. Matching through the setup's field list is the obvious alternative, but the ticket is what says which field the log was recorded on. Matching on the ticket keeps logs whose setup lists several fields from being returned for all of them. I need to guard every step. The block array, config block, ticket, location or item may be missing. The element name may be something other than FieldRef. The eridRef may not parse as a Guid. In each of those cases the log should not match. It should not throw.

I should also check that the card model's load finds log files under the Machine folder with a .bpt name. I should also check that it reads their tickets back after export.

The test builds a card and a setup with one field. It writes a transport log under a fresh Machine subfolder whose ticket points to that field through a FieldRef location, and exports it. It then creates the card model through `GS2ModelFactory`. It asserts that searching by the field's ID yields exactly one transport log stream, and that this stream's file path is the exported one. It also asserts that searching by a new random Guid returns no transport log stream. That pins down both the match and the absence of false matches.